The test for LanguageSupport's handle holder still casts the support pointer to the terse type name `fj*`. Module1's helpers now take descriptively named pointer types instead of cryptic short names. The test should follow that naming so it builds against the updated helpers and reads clearly.

Right now the Module1Tests case builds a b.LanguageSupport over a local holder and constructs it. It casts the support pointer to fj* to call GCHandleHolder_GetTarget and GCHandleHolder_SetTarget. It checks that the target starts null, sets "stage one" and then "stage two", reads back "stage two", and confirms that destructing clears the holder. In Module1 the short type names are being replaced with meaningful ones: bl becomes LogItemList, cr becomes TextArray, bo becomes TempErrorLogArray, bm and bn become the sensor temperature lists, and fj becomes GCHandleHolder. LanguageSupport_InitializeDefaultAppDomain already casts to GCHandleHolder*.

The test only needs to switch its four casts to GCHandleHolder*. Its assertions and the construct/destruct sequence stay the same, because the behaviour under test is unchanged. I'm keeping the explicit pointer cast rather than adding an overload that takes LanguageSupport*, because the cast mirrors how Module1 itself calls the helpers. Other tests that still use the old short names probably need the same update, and I'll search for them.